The allocation searcher does not build. Its supplier-recall warning postback is created with argument names that the SupplierRecallWarningPostBack constructor probably does not have. It needs to compile again, and the continue and abort actions must still reach the right callbacks.

BuildPostback creates a SupplierRecallWarningPostBack with two lambdas, passed by name as supplierRecallWarningCompleted and disableSupplierRecallWarningCompleted. The first lambda repeats the search without supplier recalls. The second builds book-in parameters and runs the BookInService transaction. The workshop searcher builds the same postback with different names, continueProcess and abortProcess. Both sets of names cannot match one constructor, so the constructor's real parameter names probably differ from these, and the named arguments are what break the build. I will pass the two lambdas by position. That removes the dependency on parameter names and keeps the call in line with the workshop call site.

The risk is order. Positional arguments only work if the constructor takes the continue callback first and the abort callback second. I still need to check that against its signature. This project has several similar build breaks that need fixing in the same pass. A test should confirm that continuing re-runs the search, and that aborting runs the book-in transaction for item.ItemNo.